The slice settings wrapper in Melanchall.DryWetMidi.Tools gives managed code only getters for SplitNotes, PreserveTimes and PreserveTrackChunks. A caller can read these flags from the native SliceMidiFileSettings object but cannot change them, so there is no way to configure how a MIDI file gets sliced from the managed side. The three properties should become writable. Assigning one should update the native object, and any native exception raised during the assignment should surface as a managed exception, in the same way the getters already handle errors. This lets callers tailor slicing instead of living with the defaults.

At present each of the three bool properties has only a get accessor. The getter calls il2cpp_runtime_invoke on the matching native getter handle, such as NativeMethodInfoPtr_get_PreserveTrackChunks_Public_Boolean_0, with no arguments. It checks the exception pointer through Il2CppException.RaiseExceptionIfNecessary, then unboxes the returned object and reads the bool from it. Nothing routes a write back to the native object, so the settings are read-only from managed code even though the native class has setters.

I'll add a set accessor to each property. It calls the native setter through the handles named NativeMethodInfoPtr_set_SplitNotes_Public_Void_Boolean_0, NativeMethodInfoPtr_set_PreserveTimes_Public_Void_Boolean_0 and NativeMethodInfoPtr_set_PreserveTrackChunks_Public_Void_Boolean_0. The value is a value type, so it goes by address: stackalloc a single IntPtr slot and store the address of the value parameter in it. The other wrappers being filled in alongside do the same for SevenBitNumber and long arguments. I'll keep the leading IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call so a collected or null wrapper fails before the invoke.

I'll invoke the setter handle directly instead of going through il2cpp_object_get_virtual_method. These are plain public setters rather than virtual methods, and the getters in this class already call their handles directly. The setter returns void, so the invoke result is ignored and only the exception pointer matters.

I still need to check that the static constructor actually binds those three setter handles and that the fields exist. If they don't, I have to add them with the right method tokens, which I'll take from the metadata rather than guess. A test should set each flag to true and to false and read it back through the getter to confirm the native value changed. It should also set one property and check that the other two keep their values, which catches a wrong handle being wired to a property. A further check is that a native exception raised by a setter comes out as a managed exception.